In the character growth screens, evolution and awakening are not set up properly. Awakening has no contain window. After an evolution, the effect window does not show the character before and after. The synthesis target grid item is loaded without its behaviour script, so its material icons are never wired. Both evolution and awakening should show the before-and-after effect, awakening should get its own working window, and the synthesis targets should work like the skill-up targets.

Right now this setup adds a behaviour to the "GrowEffectUpgrade" prefab. It also loads "Prefabs/CharUpgrade/CharSynthesisTargetGridItem" without attaching anything, so nothing drives that grid item. The window setup lists "GrowEffectUpgrade" at index 2 of `_effectPrefabsName` and builds a `CharEvolutionContain` only for `GWT_EVOLUTION`. Evolution and awakening both send a single character's code, and each should show that character before and after. That is what the wakeup effect already does. So I am putting `GrowEffectWakeup` on both the "GrowEffectEvolution" and "GrowEffectWakeup" prefabs. I am not keeping a separate upgrade behaviour, because that would mean two scripts for the same display. I still need to check that the "GrowEffectEvolution" prefab resource exists, and that nothing else still refers to "GrowEffectUpgrade" by name.

The synthesis target gets `CharShythesisTargetGridItem`, filled the same way as the skill-up target, with `_objectStuffIconArray` taken from `Icons(_synthesisTarget, 2)`. The skill-up target passes 10; I use 2 here, and I should check that count against the prefab's icon children. In the window setup, a loop creates the contain for both `GWT_EVOLUTION` and `GWT_AWAKEN` ("EvolutionContain" and "AwakenContain"), and the effect name array now points index 2 at "GrowEffectEvolution". The existing grow test on inventory index 5 should check that the `GrowEffectWakeup` object is active in the hierarchy after the request. That shows the before-and-after effect actually opens.